Our data-access code reaches into the shared Enterprise Library database object directly, assuming `_db` is itself a `SqlDatabase`. We want that field replaced by a wrapper, while SQL Server-specific parameters such as the `Time` columns for visit times keep working everywhere they are used.

Today a base class declares `protected Database _db`, which every command is built on. Most calls go through the generic `AddInParameter`/`AddOutParameter` with a `DbType`. Where a `SqlDbType.Time` is needed, as for `@time_in` and `@time_out`, the code casts `_db` to `SqlDatabase`, either directly with a hard cast or with `as`. Once `_db` becomes a wrapper that exposes the underlying Enterprise Library object through a `Database` property, those casts no longer make sense. The `as` form would quietly give null and fail later on the next call, and the hard cast probably stops compiling.

I am keeping the generic calls on `_db` as they are. Only the SQL-specific spots change, and they cast `_db.Database` instead. The out-parameter block in this file and the in-parameter spots for visits and visit notes elsewhere get the same change. The base-class field declaration goes away, and any other `as SqlDatabase` uses still need a search. A test should read and save a medical visit and check that the time-in and time-out values round-trip.